The color picker control subscribes to AutoCAD's document-manager events (DocumentCreated, DocumentActivated, DocumentBecameCurrent) when it is constructed, but it never lets go of them. After the control leaves the visual tree, AutoCAD keeps it alive and keeps firing handlers on it. The control should only react to document changes while it is loaded, and it should release those subscriptions when it is unloaded.

The constructor attaches three handlers to AcApp.DocumentManager and nothing ever detaches them. DocumentManager lives as long as AutoCAD does, so each control instance stays referenced through those delegates. Its handlers keep running after the control is gone from a palette or dialog, which leaks memory and does work against a dead UI. I want the subscriptions tied to the control's lifetime in the visual tree. So I'll handle Loaded and Unloaded: subscribe in Loaded, unsubscribe in Unloaded. A WPF element can be loaded and unloaded several times, for example when a palette is hidden and shown again or the control is re-parented. Loaded can also fire while the constructor's subscriptions are still attached.

To avoid stacking duplicate handlers, Loaded first calls the Unloaded logic and then subscribes. Removing a delegate that isn't attached is a no-op, and a newly created delegate for the same method and target compares equal, so this works. I'm leaving the constructor's subscriptions in place; the first Loaded cleans them up and re-adds them. A test should load and unload the control repeatedly. After each Loaded it should check that a document event calls the handler exactly once, and after Unloaded it should check the handler isn't called.